When "add a dated folder" is turned on, two downloads that start within the same second get the same timestamped folder. The second download then writes into the first one's folder and can overwrite or mix with its files. Each download should get a folder of its own.

Right now ExecJob sets job.DownloadPath to setting.Path plus DateTime.Now formatted as yyyyMMddHHmmss whenever setting.IsAddDir is true. That format has one-second resolution. Two queued jobs, such as two versions of a.txt, usually run within the same second, so they resolve to the same path. I want to keep the existing folder naming instead of adding milliseconds or a counter suffix, so users still see plain timestamps. So I keep the DateTime in a local variable, and while the candidate folder already exists on disk, I move it forward one second and rebuild the path. The check runs only when IsAddDir is set. Without it, everything goes to setting.Path as before, and the loop must not spin there.

The Directory.Exists check only works if the earlier job has already created its folder by the time the next path is chosen. With sequential ExecJob calls that is probably true, but the folder-creation code still needs a look. A test should turn IsAddDir on, queue two versions of one file, and run ExecJob on both back to back. It should then read a.txt from each job's DownloadPath and assert that both contents, a1 and a2, are present, which proves the paths differ.